The level-up popup helper, ShowLevelUpWindow, has misleading parameter names and doc comments. Its arguments are described as old/new charm, charm rank, VIP level and team skills, but they actually carry power, power limit, friend limit and the list of unlocked module ids. Anyone reading or calling it has to guess what goes in each position, which makes it easy to pass values in the wrong order. The signature and its documentation should describe the real data, with no change in behaviour.

ShowLevelUpWindow loads the LevelUpPopWindow prefab, parents and resets it, and then forwards all nine arguments in order to TeamLevelUpPopWindow.Init. Apart from the first two level values, every parameter name and doc line says charm, charm rank, VIP or team skill. Those names no longer match the data the level-up flow carries. The grouping is also wrong. The old names read as oldCharm, oldCharmRank, newCharm, newCharmRank, as if each old value had its rank next to it. The real order is old and new power, then old and new power limit, then old and new friend limit, then the unlocked module ids.

My fix is to rename the parameters and rewrite the doc comments so they follow that order. I keep the types, the argument count and the order of the forwarding call to Init, so positional callers compile and run exactly as before. I do not reorder the arguments to fit the old names. That would silently change what every caller sends, and the names are what is wrong, not the data.

Before renaming, I need to check the callers and Init's own parameter list to confirm the values really arrive in that order. I also need to look for any caller that uses C# named arguments, because those would break on the rename and must be updated. If Init still uses the old charm/VIP names, it probably needs the same cleanup. There is no logic to test beyond a build. A quick manual check should confirm that a level-up shows the power, power limit, friend limit and unlocked modules in the right slots.